The test that checks un-collated output, where each object keeps its own quantity, currently passes or fails depending on whatever calculation the sample book happens to link to that group. It should deliberately use a calculation that keeps each object's own value. That way the stored values 12/6 and 4/2 prove the intended behaviour and not a side effect of the fixture.

Today `WithoutCollationEachObjectHasItsOwnQuantity` opens the sample book and post-processes a logged SP100 model with two objects. It then expects "12","6" under 22.11 and "4","2" under 22.12. The group #15:4 is tied by a `GroupCalculatedBy` edge to #17:2. The test never states what that calculation does, yet its whole claim rests on it. Processing is also being reworked: unfinished models are found through the book's `HasPModel` edges, and objects are marked processed only after all of a model's recipes run. So I want this test to state its premise explicitly rather than lean on the fixture default.

I will not change the shared sample fixture, because other tests probably depend on its current wiring. Instead, inside the test I delete the edge from #15:4 to #17:2 and create one to #17:4, the `firstOf()` calculation, with a comment saying so. This is the same pattern the JSON export test uses to point #15:1 at `countunityvalue()`. I still need to confirm that `Sample.Open` gives each test a fresh book, so the rewiring cannot leak into other tests. The assertions stay as they are. They pin that, under `firstOf()`, each object's values come back separately and in logging order.